A Tableau workbook model cannot be used where code expects container content. It has a Container but is not typed as container content. Workbooks should be accepted wherever content that lives in a container is handled, like other container-scoped items. The Tableau model interfaces should stay consistent across the data layer.

Today ITableauWorkbook extends only ITableauGraphContentUrl and ITableauSiteContent. It already exposes an ITableauContainer Container, so it holds the data a container-content contract probably asks for, but the type system does not know this. I am adding ITableauContainerContent to its base list instead of writing adapters or casts at each call site. I need to check that its members match what the workbook already declares, or that implementers supply any extra ones. I am also moving ITableauGraphContentUrl, with its ContentUrl and Name members, out of this file. ITableauSite and ITableauWorkbook still extend it, so it must stay declared in the same namespace elsewhere, or the build breaks.

Nearby repository code moves from the Seldavex* model types to the Tableau* ones. In ServerMonitoring, ListItem now takes ITableauView, ITableauWorkbook, ITableauContainer, ITableauSite and TableauUsername. Its properties become TableauView, TableauSite and so on. The sort keys "ViewName" and "SiteName" keep their names, and SiteName still falls back to ContentUrl when Name is null. An unused static using of UpsertQueryResult goes away. A test should check that a workbook can be passed where ITableauContainerContent is expected. It should also check that site sorting still orders unnamed sites by ContentUrl.